The dashboard's MainForm code does not build cleanly. The operator-name lookup for task plans declares its database parameter with a type name that the compiler does not resolve as intended, and an unused nested type adds clutter. The dashboard should compile without changing how worker names appear.

WorkerName takes a parameter typed as plain Database. This code sits in the SeldeVex.Evidence.Dashboard namespace, so the simple name Database probably binds first to the sibling namespace SeldeVex.Evidence.Database. A namespace found through the enclosing namespaces wins over a type brought in by a using directive. The compiler then sees a namespace where it needs a type. I will qualify the parameter as Database.Database. I could add a type alias or rename something instead, but qualifying one signature is the smallest fix and leaves the query untouched. Other places that write Database as a bare type name may fail the same way and still need a look.

The nested TaskViewMemory class only holds fields: Worker, State, Archive, Date, Top and Horizontal. I need to confirm nothing references it before I delete it. Its removal fits the wider cleanup of unused usings and opaque class names in the sibling MainForm parts.

The check is that the project builds. WorkerName should still join first_name and last_name with a space, and still return "Historický pracovník" when no operator row matches.